The name checker calls InitBadString at startup, but nothing fills BadString with the banned words, so player names are not screened. The words should come from a word list shipped inside the game, one word per line, capped at MaxStringNum entries.

The initialisation calls this.InitBadString(), but the class has no body that fills BadString. It has to build a BadString array of exactly MaxStringNum entries (10000 by default). I will read the word list from a manifest resource named NameCheckWords.txt in NameCheck's own assembly, as UTF-8. This keeps the list out of the source and lets it change without editing code. Each line is trimmed, blank lines are skipped, and reading stops at MaxStringNum even if the file has more words. Any slots left over get string.Empty rather than null, so code that walks the array never hits a null.

The build must embed the resource under exactly that name. If the stream comes back null, the StreamReader constructor throws, so that build setting needs a look. The matching code probably should skip empty entries, and I still need to check that. A test should confirm the array length, the trimmed words in file order, that blank lines are ignored, that the list is cut off at MaxStringNum, and that the remaining slots are empty strings.